When a device records only while an event is active, its record events never get a stop. Today a record event is only closed when the device writes a later picture that no longer carries it. On an event-only device no picture follows once the event ends, so the row stays open until the next event starts. A second event can also get a stop time from the wrong picture. Each record event should get its own row with a real stop: the time of its last picture, set as soon as the event leaves the stream's list.

Right now `recordevents` runs for every sample written. It compares the sample's event list for this recorder with `device.eventstarts`. Any event missing from that list is stopped, with `device.lasttimestamp` as the stop. Any new event is started with the sample's time and a stop of -1. So a stop can only happen when another picture is written. Under a rule that records only during an event, nothing is written after the event ends. The stop is then either never raised or raised much later, when the next event's first picture comes in. By then `lasttimestamp` is no longer the time of the event's last picture.

My plan is to stop events when the record stream's event list changes, not when the next picture arrives. I will move the stop loop into a helper, `stopevents`, that both paths share. `recordevents` keeps calling it. A new public entry point looks up the device under the `recorderdevices` lock, then calls the helper under the device lock, just as the write path does. If the device is not attached, it does nothing. The stop time comes from a new `eventtimestamp` field, which `recordevents` sets to the time of the last picture it handled. That way the stop is the event's last picture, whichever path raises it. I prefer this to synthesising a closing sample or timing out the events: the stream already knows the exact moment its list changes.

The record matrix stream has to call the new entry point right after it rebuilds `eventdynamiclist` and before it flushes buffered samples, so the stop comes first. Uploads are an edge case. A picture older than the device's last sample should neither start nor stop events. I will skip those in `recordevents` when `absolutetimestamp < device.lasttimestamp`, strictly less. I should check where `lasttimestamp` is updated, because the guard depends on that happening after `recordevents` runs. An event still in the list is left alone. An event that returns later gets a new start, because its entry was removed.

The test should add an event-only device: a rule whose schedule records only on event type 4, replaying the existing folder as device 4. It then runs two rounds of event start, wait for recorded pictures, and event stop. It should check that the events query returns a separate row for each round, each with a real stop and not -1. Adding device 4 means the existing test that waits for "Devices attached - 3" now has to wait for 4.